The collection console cannot run unattended. After nearly every step of the ESSL table collection, and of the device connection, it prints a diagnostic line and then waits for someone to press Enter, so a scheduled run with nobody at the keyboard never finishes. When that collection fails, it prints the exception and waits again instead of failing. Separately, a device row with no date and time is stored as a punch carrying a date and time left over from an earlier row. Runs should finish on their own, failures should surface, and undated rows should store nothing.

In the ESSL branch, each diagnostic Console.WriteLine is followed by a Console.ReadLine: after the final table name, the connection string, both table counts, the data collection query, and on either side of InsertLogToRawDataTable_WithOutPunchTypes. The catch around that block writes the exception and then calls Console.ReadLine too. The connection routine in the other file does the same around the serial number and connection status. With standard input open and silent, the process blocks at the first of these. I am dropping the reads and keeping the WriteLine output. That output is harmless, and it is useful in a log. A flag that turned the pauses on would keep a mode nobody should run in production.

For the catch, simply removing the ReadLine would leave the exception swallowed, and the run would look like a success. I am rethrowing instead, so the failure reaches whatever handles it further out. I still need to check that outer handler to confirm it logs the error and ends the process rather than hanging somewhere else.

In the date handling, when MDB_DateTimeBit is set, strClock_Date and strClock_Time are assigned from logtime even when the guard fails, that is, when the value is DBNull, empty or "0". In that case logtime is whatever it held before, probably the previous row's time or its default, so an undated row gets a plausible but wrong date. I am moving both assignments inside the guard. That alone only helps if the two strings start each row empty. I need to confirm where they are reset before the later check that decides whether to store a row. The helper in the other file has the same issue with logDate and logTime, so those get cleared per row next to swipeCardNo, readerNo and punchType, in both the typed and untyped paths. The row should still count toward the last log id, since it was read. Otherwise every later run would fetch it again.

The test harness reads all of standard output before waiting, and it closes standard input first. That close would let a blocked ReadLine return, which hides the bug. It needs to keep input open, read output asynchronously, and kill the process if it has not exited within 120000 ms, so a waiting step fails the test. The ESSL test should add a row with a NULL LogDate, expect the same stored punches, and expect the last log id for that table to advance to 3 and stay there on a second run. A test for the other brand should store only the dated row.